The get-coupon visibility check in the offer screen uses a local named `hisCouponDefinedCoupon`. The name is unclear and hard to read. It should be renamed to say what it means, which is that the offer names a coupon. Behaviour must stay exactly the same so the button logic is easy to follow.

The flag is true when `offer.HasCouponId` is set and `offer.CouponId` is not null or empty. It is combined with `isAlreadySelected`, which checks whether any held coupon has the offer's `CouponId`. Together they decide whether `layoutGetCoupon` is Visible or Invisible. The logic is correct. The trouble is the name `hisCouponDefinedCoupon`, whose meaning is unclear and which reads awkwardly next to the comment above it. I'll rename it to `offerHasCoupon`, which matches that comment, and update its one use in the visibility expression. It's a local rename only, so the condition, the operator order and the Invisible fallback (not Gone) all stay as they are.

This belongs with the same readability pass that replaces unclear names like `c1`/`c2` and `hi` elsewhere. No other code references this local. A test, if there is one, should check that the button shows only when the offer has a non-empty coupon id the user doesn't already hold.